The assessment summary draft's "NO" list only picks up completed, non-N/A items marked plain out of spec. Items whose readings are flagged as above or below spec are left off, so real failures go missing from the draft summary. All genuine failures should appear.

GetAssessmentSummaryDraftNo filters ChecklistItems by organization, IsAssessment, IsCompleted, IsInputNA == false, the assessment id, and IsInSpec == InSpecStatus.OutOfSpec. The status enum probably has more than one failing value, likely separate above-spec and below-spec states alongside InSpec. An equality test against OutOfSpec drops those, so a reading that failed high or low never reaches the "NO" section. I'll flip the test to IsInSpec != InSpecStatus.InSpec. That keeps the set to "anything that isn't passing" and any future failure state gets picked up too. Listing each failing value would be fragile.

The risk is any non-failure status other than InSpec, such as an unset or default value. Those would now count as failures, so I need to check the enum's members and what uncompleted or unmeasured items hold. The IsCompleted and IsInputNA guards stay as they are. A test should seed InSpec, OutOfSpec, above, below and N/A items, then assert that only the failing, non-N/A ones come back.